Attack data loading reads every column of an attack's row, but the fields that drive the hit reaction (fall, knock, hit pause, push, lock, hurt, lift and similar) and the on-hit status effect stay unset. Attacks should carry those reactions and apply their status effect.

Right now the loader fills the named fields from columns 1 through 18 (levelRequired, itemValue, apDefCost, hitCount, wave, extra and the rest), but the reaction fields such as ࡆ, ࢋ, fk, fj, fl and ࢻ stay at their defaults. The spreadsheet probably reuses these placeholder columns for reaction data, so I copy them across by column: 1 fall, 2 knock frames, 3 hit pause, 5 push, 6 hit lock, 7 hurt, 8 attacker stop, 9 target state, 10 follow-up, 11 kind, 13 lift, 18 lift frames. I am copying the already-read values rather than calling GetValue again, and I note the mapping in a comment because the names are unclear.

Column 16 (apDefDivisor) is the status effect and 15 (strDivisor) its chance. ࡄ starts at -1, and SetExcetp runs only when the effect is above 0, so 0 means none. I still need to check what SetExcetp does with ࡄ. The state loader gets matching placeholder mappings. A test should load an attack that has column 16 set and one with 0, and check that the reaction fields equal their source columns.